When two timed actions are queued close together, the later call to SetTimerAction overwrites the shared delay. The earlier action then fires at the wrong time or waits far too long. Each queued action should run after its own delay.

Today Action keeps one float timer next to a queue of names. Each SetTimerAction call appends the name and resets timer to Time.time + delay. Update runs the head of the queue once timer passes. If I queue sleep with 0.5 and then wolves with 2, sleep is held back until the wolves deadline. After sleep runs, wolves finds the deadline already past and runs on the next frame. I'll store the deadline with each entry as a (name, time) tuple in actionsQueaue and check actionsQueaue[0].time in Update. That drops the shared field instead of trying to patch it.

This still runs only the head of the queue, one action per frame. An entry queued later with a shorter delay waits behind earlier ones. I'm accepting that FIFO ordering for now. The test should clear events.activeActions, then queue sleep at 0.5 and wolves at 2. After "wait 7" it checks stamina is 150 with zero wolves. After "wait 15" it checks three wolves.